On the Issue Book admin page, the book and student lists stay empty or stale when the page opens. They only fill once someone changes the publication or branch, so the first entries cannot be issued without a pointless re-selection. Also, typing a non-number for the days crashes the page. It should show a message instead.

On first load, Page_Load binds ddlpubc and ddlbr from the publication and branch data. Nothing then fills the dependent book and student lists. That only happens in ddlpubc_TextChanged and ddlbr_TextChanged, which fire on a postback when the selection changes. So if the wanted publication or branch is already the first item, it can never be "changed to". After each DataBind I will call the matching handler directly with the same sender and e. This runs the existing fill logic and avoids copying it into Page_Load.

Button1_Click uses Convert.ToInt32 on TextBox1.Text, which throws on input like "two". I'll switch to int.TryParse. On failure, Label6 gets "Enter the days as a number" and the method returns without calling multidater. On success, Label6 is cleared.

Tests should check that the first publication's books and the first branch's students appear on a fresh GET. They should also post "two" as the days and assert the Label6 message.